After opening a data file, the lone-work response time shown on the base-info page drifts. Each time the page is displayed, the value held for that setting drops by one. A second display then shows the wrong entry, and saving writes back the altered number. Showing the page must never change the stored setting.

Today the base-info display code takes val, which is the same array held in info, and does val[1]-- to turn the one-based response time into a combo index. That decrement also changes the dictionary's copy. If the page is shown twice, the second showing decrements again and selects the entry one lower. I will compute the index into a separate byte, rsptime_index, and leave val untouched. I am not cloning the whole array, because only this one field needs converting. A stored 0 still wraps to 255, fails the Items.Count test and falls back to index 0, the same as before. The reminder-time check on val[2] stays as it is.

There is a related problem in another file. view_to_save can run before save_to_view has filled the pages, and it would copy empty combos back into the tables. A flag set in save_to_view will guard against that. A test should show the page twice and assert that val[1] is unchanged and both showings pick the same index. It should also cover a stored 0 selecting index 0.